The daily totals query T_EXPENSE in the master database before anything makes sure that table and its columns exist. On a database where the expense screen has never been opened, the expense query fails. The day's expense and cash-expense totals are then lost, or the report misbehaves. The totals should be worked out whether or not the expense screen has ever run. Missing expenses should count as zero, not cause a failure.

At present the totals code runs a SELECT against T_EXPENSE, summing AMOUNT into TOT and into CASH_TOT. In CASH_TOT a null PAYMENT_METHOD is treated as 現金. That SELECT assumes the table already has the shape ExpenseManager gives it. The expense screen probably builds or upgrades that schema when it opens, so on a fresh or older master DB the table or the PAYMENT_METHOD column may be missing. The query then throws. The surrounding try leaves the expense totals unset rather than correct. I would rather run the same schema step the expense screen runs, ExpenseManager.EnsureExpenseSchema(master), just before the query. It runs inside the existing try, so any error it throws lands in the same handling.

I am reusing ExpenseManager's own routine rather than guarding with a table-exists check or writing a second CREATE TABLE. That keeps one definition of the schema. A check-only guard would also still fail when the table exists but lacks PAYMENT_METHOD. I should confirm EnsureExpenseSchema is idempotent and cheap, since the totals may be computed often. While here, I am rewriting the mixed Japanese and English comments on the expense and T_PURCHASE_LOG queries into English; the purchase query itself stays as it is. A test should run the totals against a master DB without T_EXPENSE. It should expect zero totals and a table that now exists, and it should check that rows with a null payment method still land in CASH_TOT.